In the 2D plan, tapping a door or window picks the wall it sits on, not the opening, because the wall's tap box lies in front of it. Tapping a door or window should select that door or window. A tap on the bare wall should still select the wall. Without this, openings can't be chosen by tapping.

The door/window loader calls Create2DBox with the opening's position and angle, then calls AddInfo. Judging by the file's summary, the opening ends up at z -6 like a product, with a BoxCollider the size of its UITexture. The wall's tap target is its BOX child, tagged "Wall". Per the comment I am adding, it sits at z -15, so it comes before the opening and takes the hit. The tap then runs through OnTapWallOrPoint's "Wall" branch, which turns the wall green and sends "ClickWall". The opening's FurnitureInfo3D path never runs.

I could move the wall's BOX back, but that would shift how walls are picked relative to products and points. The smaller fix is to set the opening's localPosition to z -16, keeping its x and y, right after Create2DBox. That puts it just in front of the wall box. Products stay at z -6, so I only update the doc comment to give both depths. Since the opening covers only part of the wall, taps elsewhere on the wall still reach the BOX. A test should tap the scanned room's door and check that currentChooseProduct is that door's gUID object. It should also tap a bare stretch of the same wall and check that the wall is still selected.